The finance-category repository field is called `_financeiroCategoria` in every V1 controller, which does not match the entity it handles (`CategoriaFinanceira`) or the repository naming used elsewhere. It should get a clear, consistent name in all controllers so the sync code reads uniformly and is easier to maintain.

In this controller the finance-category block reads a stored offset with `_financeiroCategoria.PegarUltimoValor(assinante)`. It then pages through `FinanceiroCategoriaResponse` and maps each item to `CategoriaFinanceira`. It sets `assinante` and `idVarejoFacil` and saves each one through `_financeiroCategoria.Adicionar`. The field name reverses the word order of the entity and says nothing about being a repository, which is confusing next to the mapped type. I rename it to `_categoriaFinanceiraRepositorio`. I keep the calls, arguments and offset handling exactly as they are. This is a pure rename, not a behaviour change.

The same pattern repeats in many V1 controllers. Each one must switch to the new name at the same time, including the field declaration and the constructor assignment. Otherwise the build breaks. Those probably live outside the hunks I'm touching, so I'll check them. Since nothing functional changes, the existing sync behaviour is enough as a check: I'll confirm that the project compiles and that the finance categories still resume from the stored offset.